When a shell hits a tank, the damage should match how far the shell had flown at the moment it touched the tank. Today the hit seems to be judged from the wrong point, so damage does not reliably match the range at contact.

Two things probably distort the hit. First, the character object that CreateTankViewSystem builds for each tank carries a CharacterController but keeps the default layer. Shells fly on Default too, so a shell likely collides with that character object before or instead of the tank's real collider. Second, ShellMoveSystem runs early in LogicSystem, before CreatHitEntitySystem. A shell therefore moves on after this frame's contact and before its hit is created, so the range used for damage is off. I will move ShellMoveSystem to run after CreatHitEntitySystem.

For the collision, I am giving layer 12 the name "Character" in the startup layer setup and making it ignore layer 0 with Physics.IgnoreLayerCollision. This keeps character objects out of shell contacts at the physics level, so the hit systems need no special filtering. CreateTankViewSystem then has to put characterGo on that layer. It looks the layer up with LayerMask.NameToLayer("Character"), so the name must be registered before any scene builds a tank. Here it is set before the scenes are registered. I still need to check that nothing else uses layer 12 or relies on character objects touching things on Default.

A test should lock onto the nearest AI tank and count the frames the player's shell is visible, since a shell flies 1 per frame. It should then assert that the damage equals 20 × (1 − seen/15) to three decimal places.